When the EmailArchiver registry key is missing from HKLM, the code that looks up the settings folder fails instead of using the default folder under the common application data directory. It should quietly fall back to that default, both here and in the batch component.

Right now the lookup opens the key with Registry.LocalMachine.OpenSubKey(registryKey) and at once calls GetValue on it, passing the CommonApplicationData\EmailArchiver path as the default. That default only helps when the key exists but the SettingsFolderPath value does not. When the key itself is missing, OpenSubKey returns null and the GetValue call throws a NullReferenceException. The surrounding catch swallows it, so what retVal holds afterwards depends on code I still need to look at. I want the missing-key case to end up in the same default folder as the missing-value case, without depending on the exception.

The smallest fix is a null check on key that falls back to the same default string, plus a null-conditional key?.Close(). The using block already copes with a null key, so the structure can stay as it is. The batch lookup of settingsFolderPath has the same pattern and needs the same fix. A test should cover three cases: no key (default folder), a key without the value (default folder), and a key with the value (that path).